Uploads that the server rejects with an error status currently look successful: the method returns the response headers as though the data was stored. A rejected upload should fail so callers can react, and the request content and response should be released afterwards.

Right now the upload path builds a ProgressableStreamContent around the stream, puts it to the address with _httpClient.PutAsync, and turns the response headers into a dictionary, with multiple values joined by ", ". It never looks at the status code. A 4xx or 5xx therefore comes back as a normal dictionary, and the caller cannot tell the upload failed. Neither the content nor the response is ever disposed. I want to call EnsureSuccessStatusCode on the response before reading its headers, so an error status throws HttpRequestException. I prefer that to returning an empty dictionary or adding a status flag, because it keeps the return type the same and sends failures through the same exception path as network errors and cancellation.

I also want using declarations on the content and the response, so both are disposed whether the method returns or throws. Disposing the content probably disposes the wrapped stream too. That needs a look against callers that reuse the stream afterwards. Callers that treated any return as success also need a look, in case they now see exceptions they do not handle. A test should pin down three things: an error status throws, a success status still returns the joined headers, and the content is disposed in both cases.